When the AirPlay tab is reopened, it probes every PC in the connection history in the background. If a connect is made from the SSDP list while that probe is still running, the connect reorders the saved history. That reordering can break or corrupt the background probe, and the connection or the saved history order may then come out wrong. The probe should use the history as it stood when it started. A connect made during it should still succeed, and its new history order should be kept.

In the other file, the probing code returns early in one case. Otherwise it starts a Thread that walks `histories`, and it walks the very list it was handed. Meanwhile, a connect from the SSDP row moves the PC used to the end of the stored history. That list is probably the same one the probe is enumerating, or is shared with it. Reordering it mid-walk can throw on enumeration or make the probe act on entries that have shifted. I want the probe to work from a private copy, so I will make `histories = new List<AirPlayDevice>(histories)` right after the early return. I prefer that to locking around the history, because the probe does not need later changes, and a lock would tie the UI connect to a possibly slow network probe. I still need to check that nothing downstream expects the probe to write back into the caller's list.

The test should hold the probe open deterministically. I will use a TcpListener on 127.0.0.1:20070 and add it as the last history entry. I click the airplay tab and wait until the listener has a pending connection. Then I accept the connection but hold it, and click connectButton. Next I wait until the saved order becomes 20079, 20070, then pc.Location. Only then do I close the probe socket and let frames run. The test asserts that AirPlay is connected and that the saved order is unchanged.